The finance reports overstate cash movement. When a collection from a customer or a payment to a supplier is recorded, a matching cash-account movement is written alongside it. Because cash-type accounts count toward collections, payments and net cash, each such transaction is counted twice. This shows up in the daily and monthly summaries, the transaction list's opening balance and running cash balance, and today's totals on the dashboard. Each real collection or payment should count exactly once. Genuine cash-only entries must still count, so that the reported figures match the money that actually moved.

Every cash figure in this report comes from CariHareketler joined to Cariler. The collections sum takes rows where CariTipi is MUSTERI or KASA_TIP and IslemTipi is ALACAK. The payments sum takes TEDARIKCI or KASA_TIP rows with IslemTipi BORC. COL_NETKASA is the first sum minus the second, and the same pairs drive the RAP_ISLEMLER running total COL_KASA_YURUYEN and the devir scalar computed before d1. The only row filters common to every query today are the İSKONTO exclusion on Aciklama and the date range.

The double counting comes from the mirror rows. Recording a customer collection or supplier payment also writes a movement on a Kasa account, and that mirror's IslemNotu begins with REF_CARI_HRK: followed by a reference to the originating movement. The customer's row lands in the collections sum and the Kasa mirror lands there too, because KASA_TIP is included. The report therefore shows twice the real amount, and the net cash figure is off by the same amount.

I have two obvious ways out. I could drop KASA_TIP from the CASE expressions, but that would lose standalone cash entries that have no counterpart account, and those are real money. I could drop the customer or supplier side instead, but those rows carry the account type that the sales and purchases columns and the filtered transaction list depend on. Excluding only the mirror rows keeps both kinds of genuine data. The marker in IslemNotu is the one thing that reliably tells a mirror apart from an independent cash entry. I put the exclusion in the WHERE clause, so each query changes in one place and none of the CASE expressions need editing.

Edge cases come next. IslemNotu is often NULL, and NULL NOT LIKE anything evaluates to unknown, which would silently drop those rows. So I wrap the column in ISNULL with an empty string. In LIKE, the underscores in the pattern are single-character wildcards. The match is therefore slightly looser than the literal prefix, but notes of that shape should only come from the mirroring code, so I leave the pattern as is. The devir query must use exactly the same filter as the period query. Otherwise the opening balance and the running window would disagree, and the first running value would jump. The window function in RAP_ISLEMLER runs after WHERE, so mirrors also drop out of the running sum. Older mirror rows written without the marker would still be counted. That probably needs a look at how historical data was written.

The same rule has to hold everywhere cash is summed. The dashboard's today totals for collections and payments need the filter, and so does the other period report, which builds Gelir/Gider from the same four CariTipi/IslemTipi pairs. Any remaining query over CariHareketler that counts KASA_TIP rows still needs checking. I also update the comment above the daily query so it explains why mirror rows are excluded.

A test should record one customer collection of a known amount, mirror included. The daily and monthly collection totals should then show that amount once, and net cash should move by it once. A standalone Kasa entry with a NULL note must still be counted. Finally, the devir for a later start date plus the first running-balance step should equal the running value at that first row. That pins down that the opening balance and the window use the same filter.